The test helpers and test classes spell out fully qualified names inline, such as System.Action, System.Reflection.FieldInfo and System.Collections.Generic.List, even where the namespace could be imported once. This makes the scene setup lines long and harder to read. The test code should read cleanly with short type names and behave exactly as it does now.

The shared Scene base class already imports System, yet Util still takes a System.Action<util>. The soundManager helper loops over System.Reflection.FieldInfo, and Pages builds a System.Collections.Generic.List<GameObject>. These spellings work fine. They are only noise, and the same pattern repeats across the test classes that derive from Scene, especially in the long Transportation setup lambdas. My plan is to import System.Collections.Generic and System.Reflection at the top of the file, then shorten each reference to Action, FieldInfo and List. I will do the same in the sibling test files, adding whichever using each one lacks.

This is purely cosmetic. Signatures, the Util default argument and the reflection loops keep their meaning. The one thing to check is name clashes. UnityEngine, Xunit or the project's own types probably define no List, Action or FieldInfo, but the build will confirm it, since an ambiguity would not compile. No new test is needed. The existing suite passing unchanged is the check that behaviour did not move.